The seller filter control uses the wrong header format. Its seller column is laid out as a full "Complet" header, so it does not show the seller the way the seller lists and lookups do. The seller header should follow the same seller formatting everywhere. The control's previous/next buttons should also build against the current icon-size API, which takes a pixel size.

In the constructor I create a throwaway BrowseColumnHeader only so AutoFormat can run. I pass it to AutoFormat.ForceFormat with FormatHeaderType.Complet and the "v" alias, and then set avSimpleVd1.Filtre to this. Elsewhere, seller columns use FormatHeaderType.Vendeur with the same "v" alias. The seller lookup's Vendeur case does this and then uses the header's procStyle, and the LanveTo header is moving to the same type. So this control should ask for Vendeur as well, so that the code/name/first-name display driven by the user's settings matches everywhere. I keep the "v" alias because the other seller calls use it.

The vPrecedent and vSuivant buttons set IconSize through TypeWinIconSize.WinIconSize_32. Sibling designers are moving from LoadResources.eIconSize.is16x16 to plain integers, so IconSize now probably takes a pixel count. I write 32 here to keep the current size. The icon names, anchors and locations stay as they are. I should check that other designer files holding old enum references are converted the same way. A test should confirm that the header built here matches the Vendeur formatting for alias "v", and that both buttons still render at 32 pixels.